The heal-radius bonus from the passive skill xdSkillbdZuxianjuangu is meant to be a percentage increase of the Zidong Huifu skill's base radius. Today it is added as a flat amount instead, e.g. +0.15 rather than +15%, so the passive's effect on heal range is wrong. The radius should scale with its base value.

In xdSkillZidongHuifu, `cs` starts from skillEffectRange[0]. When the role has xdSkillbdZuxianjuangu, I compute (range[8] + range[10]*(lvl-1) + range[9]*(quality-1)) * 0.01 and add it straight onto cs. For level 2, quality 1 that comes to 0.15. So the radius grows by 0.15 units no matter what the base is, but the passive is meant to give 15% more. The cause is a missing multiplication by the base value.

The smallest fix is to multiply that percentage by cs before adding it, so cs becomes cs * (1 + pct). Because cs is read before the increase, the result is based on the unmodified base. I also reword the comment so it says "raises it by a percentage". When the passive is absent, behaviour stays the same. A test should check that base radius R with the passive at level 2, quality 1 (values 10/5/20) gives 1.15R, and that other bases scale in proportion.